The local names in the grid line-walk check are misleading. The second cell that GetCenter reports is called "offset", yet it is used as a cell coordinate. The names should say what the values are, in line with the other grid code, and the check must behave exactly as it does now.

The loop steps along the line by distVector and asks m_grid.GetCenter for the cell under each sample point. It gets back two values, `main` and `offset`. When `offset` is not Vector2Int.zero, both values go to GetFieldTypeValue, and the method returns false if either is NotWalkableGround. So `offset` is not a displacement added to `main`. It is a second cell coordinate in its own right, and the name invites someone to treat it as relative. I rename the pair to `center` and `center2`, which reads as "the cell centre, and a second centre when the point sits between two cells". I also change the comment that refers to the zero check so it uses the new name.

This is a rename only. The zero comparison, both lookups and the early returns stay as they are. I'm making similar cleanups in the other grid consumers: `grid` becomes `cell` in SpawnBlock, `tileCoord` becomes `position` in RemoveFog, plus the GridCreator and HexHighlight locals. Any test only needs to confirm that line-walk results for blocked and clear paths match the current results, including samples that land between two cells.